In the report view, rapidly reselecting patient rows can let an earlier, slower report load finish last, so the wrong patient's report appears. Separately, a failure while setting up the view model's commands is silently swallowed, and a patient whose equipment isn't found crashes the report lookup. Stale loads should show nothing, setup errors should reach the user, and missing equipment shouldn't throw.

Setting the selected row calls LoadReportData immediately. That method captures currentItem and awaits LisApiUtils.ApplyProject(currentItem.Id). Nothing checks afterward whether the selection has changed, so overlapping loads can each go on to build a report, and the last one to finish wins, whichever row it belongs to. The simplest guard is to compare the captured item to PatientItem by reference right after the await and return if they differ. That way only the load for the current row continues. I prefer this to cancellation tokens because ApplyProject probably doesn't accept one, and dropping the result is enough. The setter comment should say that a stale load shows nothing.

In the setup code, the catch block around the command construction, including CommandYbQrCode, is empty. I'll send ex.Message through MainFragment?.Messager, null-conditionally, since MainFragment may not be set yet. In FindReportId, hospitalEquips.FirstOrDefault can return null, and then equipment.ReportName throws. Passing equipment?.ReportName lets HisModule.HisReport receive null. It still needs a look whether it handles null, or whether it falls back to the "" default. Tests should check that reselecting during a pending load leaves only the latest patient's report, and that an unknown HospitalEquipId does not throw.